When a player changes skin, the character's body keeps the old look, and obstacle reactions such as a stumble go to an animator that may not belong to the visible skin. The body should show the chosen skin's material and mesh and stay visible. Every animation, obstacle ones included, should play on the skin the player sees.

Today the scene treats each skin object as carrying its own SkinnedMeshRenderer. PlayerChar's animator is wired once to the first skin's Animator. PlayerCharacterScript switches its own animator to the active skin, but PlayerChar keeps pointing at skin 0. So a stumble after selecting skin 1 probably fires on a hidden animator. The model should instead have a single body child whose renderer takes the skin's mesh and material, with the skins kept as animators beside it. I will have the skin switch also hand its animator to playerChar, so there is one source of truth. Hard-wiring the animator in the test scene would hide the bug.

The characters test should pin four things. First, LeftBody shows material Body1 and mesh BodyMesh1 and is active in the hierarchy. Second, after starting, skin 1's last trigger is Stumble. Third, skin 0 gets no trigger at all. Fourth, Throw still lands on skin 1. To reach an obstacle, the run needs many more frames, so I will use 250 instead of 5.